The connection-retry form's counter and its limit are named as if they counted connection attempts, but they actually count 200 ms timer ticks. The existing comment already says so, yet the names still mislead anyone reading or changing the close timeout. I want the names to say what the values really are. The form's behaviour, the limit and the label text must stay exactly the same.

Today the timer handler increments m_RetryCount on every 200 ms tick and sets m_CloseFlag once the count reaches CMAX_RETRIES, which is 10000. The same count is put into lblRetries through the "%s1" placeholder in m_RetryString. The comments already point out the mismatch: the value counts timer ticks, not connection attempts, so the label reads 5 after one second, and the limit forces the form closed after roughly 2000 seconds. The names are the only misleading part. I will rename the field to m_TickCount and the constant to CMAX_TICKS, and I will leave the value, the >= comparison and the label formatting as they are.

I am not renaming m_RetryString or lblRetries. They are tied to the user-facing retry text and probably to the designer file as well, so renaming them would reach beyond this tidy-up. I am not changing the label semantics either. Nothing else should refer to these private members, but I still need to check with a build. No behaviour changes, so a test only needs to confirm three things: the close flag still trips at tick 10000, the label still shows the tick count, and the form still closes on the next tick after that.